The language setup methods name their engine parameter `Copahe`. The name is unclear and tells nothing about what the argument is. Related code elsewhere in the project is also being cleaned up to use descriptive parameter names. The parameter should get a plain, meaningful name so the methods read clearly and match that cleanup. Language loading and saving must behave exactly as before.

`InitLanguage(string deviceLang, CoteaEngine Copahe)` reads the three saved codes. If any of them is missing or empty, it resets them from the device language and saves them. It then forwards `Copahe` to `SetCurrentLangage`. That method sets the team, bet and screen codes, then calls `Copahe.GetLangueResourcesFunction` with "Ar" for code 2, "Fr" for 0 and "En" otherwise. A failure is logged and `CurrentLangageList` is left as it was. The parameter name `Copahe` is opaque, and other code is moving to descriptive names such as `marketFixedId`. I'll rename it to `engine`, which says what it is.

This is a rename of a parameter only. C# callers that pass arguments by position are unaffected. A caller that uses the named-argument form `Copahe:` would stop compiling, though, so I'll search for that before committing. I'll leave the misspelled `SetCurrentLangage` and `CurrentLangageList` alone. Renaming public members would touch every caller and goes beyond this cleanup. The parameter appears in only two signatures and in their uses, the forwarding call and the resource lookup. No behaviour changes, so the existing tests apply. Any test should pin down that the lookup still passes "Ar", "Fr" or "En" for codes 2, 0 and others, and that a failed load still leaves the previous list in place.